The test methods across the test project carry short code prefixes such as N1_, N3_, S6_, W4_, U2_ and A13_ in front of their descriptive names. Nothing in the code defines these codes, and several are shared or skipped: two tests are both N3_, and there is no N5 in this board test class. They make test output and IDE test lists harder to read. Each test should be known only by its descriptive name, the behaviour it checks, so that names stay meaningful without a code table. The test bodies themselves must not change.

In the board test class, each [Fact] name starts with a letter-number code. The codes are N1_ for the latest-board ranking, N2_ for compare ranks, N3_ for both the rise-only/favourites filter and the rank-sort test, N4_ for the as-of board and N6_ for the estimate board. The rest of each name already describes the behaviour. The code adds nothing a reader can use, and in places it misleads: two tests share N3_, and the numbering skips N5 here. The same pattern appears in the other test classes. The sync tests use S6_, the history jobs use S2_/S3_, setup uses W1_–W6_, startup uses U1_–U8_, accounts use A4_/A9_/A13_, and the cache codec uses N5_.

The cleanest fix is to drop the prefix and keep the descriptive part unchanged. I considered renumbering so the codes become unique. That would still leave a mapping nobody can look up, and it would churn again whenever tests move. Trait attributes could keep the grouping as metadata, but no test relies on grouping, so I'm leaving that out.

Removing the prefix could make two tests in one class share a name and fail to compile. I checked each class. The two former N3_ tests become FilterRiseOnlyAndFavourites_… and RankSort_…, which are distinct. In the account tests, the two A13_ ThreeWayMerge tests keep different suffixes, and the A9_ tests become OverviewReadModel_… and ReadModel_…, which also differ. Some names get short, such as EmptyBatch_DoesNothing and ShortcutsToolbarAndRoutes, but they are still unique within their classes.

Only method names change. Every body, attribute and helper stays the same, so the tests cover exactly what they did before. Test filters or scripts that select tests by these prefixes would stop matching and probably need a look. Beyond building and running the suite to confirm that every renamed test is still discovered and passes, no new test is needed.